Some ICNS icons load wrong or not at all. Icons stored as raw 32-bit pixel data come out with their colour channels scrambled. An icon file without a table of contents gives no image when its first element is a mask rather than a picture, even though a usable picture follows it. Loading also fails whenever another program has the file open for reading. Each built image also leaves a graphics resource undisposed. Icons should show their true colours and load from the first usable element in file order. Files that others are only reading should still open.

In the raw-data branch, each pixel's four source bytes are written in reverse order, so 10, 20, 30, 40 becomes 40, 30, 20, 10. The source is alpha first, followed by the colours. The code after this copy expects red, green, blue, alpha. Reversing puts alpha last, as wanted, but also swaps red and blue. I need a rotation instead: take source byte (c+1)%4 for destination byte c, so 10, 20, 30, 40 becomes 20, 30, 40, 10. The loop bounds stay the same. A short element.data still throws and is still turned into false by the catch. A test should check the whole pixel colour, not just green. Green sits in the middle and comes out the same under both orders, so only the full Color reveals a red/blue swap.

When the file has no table of contents, eleOne is passed to CreateImageFromElementWithMask and the later elements serve only as mask candidates. If a mask comes first, the result is null. The table-of-contents path probably already tries elements one by one, and I want the same here. I'll walk icnsEles in file order, pass the full list each time for mask lookup, and stop at the first non-null result. If no element works, the result stays null. A trailing fragment shorter than 8 bytes still makes ReadUnaligned throw and ends the load with null, so only the comment about which elements get tried needs rewording.

File.Open with only FileMode.Open asks for read-write access and allows no sharing, so it fails when another handle is already open. The loader only reads. I'll ask for FileAccess.Read and FileShare.ReadWrite so other readers and writers are tolerated. A test can hold the file open with FileShare.Read and load it at the same time.

In the image-building code, attributes (probably an ImageAttributes) is created for the draw call and never released. I'll dispose it after drawing and before returning final. Finally, the no-table-of-contents test should also load the same elements written in reverse order, so the mask comes first and the picture must still be found.